Three gameplay glitches need fixing. When the player is busted, the car's tilt wipes out its heading, and on level 8 the bus loses its facing when the bomb flips it. Also on level 8, the bomb button comes back while the bus is still in the trigger area after the bomb has been planted. The destination marker on the map flickers between the map camera and its start on alternating frames when it is far away. Cars should keep their heading, the button should stay hidden, and the marker should stay put.

There are three separate causes. In NavmeshScript and in StayPoint, the tilt is built with Quaternion.Euler from transform.rotation.x and .y. Those are quaternion components, not angles, so the yaw is effectively reset. The fix is to read transform.eulerAngles.x and .y and override only z. In StayPoint.OnTriggerStay, the bus tag check turns BombButton back on every physics step, so the hide done by the click does not last. Gating it on BoomButtonCheck being false stops that; I still need to check where that flag is set. In destinationScript, the distance is measured from the marker's current position. Once it snaps onto the map camera the distance drops to zero, so the next frame sends it back to its start, and it alternates. Measuring from the stored start pos makes the choice stable.

The existing tests pinned the buggy behaviour, so they have to change with the fixes. The map marker test currently accepts one sample on the camera and one at the start. It should now expect both samples to equal the map camera position. For level 8, the host should park the bus facing x (yaw 90) and give it a "Bus"-tagged child area. After clicking BombFunc the test should keep the player in Bus8Area and assert the button stays hidden. It should also check that the bus ends at euler (0, 90, 270).

The busted test should rotate Car1 to yaw 45 before the police touch. It should then assert euler (0, 45, 325) rather than only z. A zero yaw would hide the bug, which is why the tests need non-zero headings.